Looking up the VM size for an AVD template set to a virtual machine scale set does not work with the template's own availability settings. The check should compare against the template's high-availability values, so scale-set templates resolve their available VM sizes correctly.

Right now the lookup loads the template through ListsProcessHelper.GetListObjByID. It then compares foundTemplate.Advanced.Azure.AvailabilityOptions against AvailabilityOptions.VirtualMachineScaleSet, an enum that sits apart from the template's own type. The template's availability values live in the Template namespace's HighAvailability enum. That enum lists NoInfrastructure, AvailabilitySet and AvailabilityZone, but it has no scale-set member. So the comparison mixes two enum types, and the template type cannot express a scale set at all.

I'll give the template enum a VirtualMachineScaleSet member and compare against Template.HighAvailability.VirtualMachineScaleSet. I prefer this to keeping the outside AvailabilityOptions enum, so the check uses the same type the property holds. I'm appending the new member at the end so the existing values keep their positions. Anything that still refers to the old enum or switches over HighAvailability needs a look.

A test should show two things. A scale-set template returns the matching AVDVMSize by offering and size. A template with any other availability option returns null.